Many tests select a constituent in the view's constituent combo box, and each repeats the steps by hand: resetting the text, invoking the private dropdown handler by reflection, resetting the cursor, picking the item. The copies already differ. Constituent selection in tests should behave one consistent way everywhere.

In this test, after importing the quarterly data I set cmbxConstituent's text to the placeholder "- PLEASE SELECT CONSTITUENT -". Then I invoke the private cmbxConstituent_DropDown through reflection and force Cursor.Current back to the default. Last, I pick the first item containing "Chloride". Other test files carry their own variants. Some use StartsWith, some use FindString or an exact "Arsenic (mg/l)". Some toggle DroppedDown instead of calling the handler, some also call btnGetData_Click, and some skip the cursor reset. A change in how the view populates the list would mean fixing every copy, and the drift risks tests quietly exercising different paths.

So all of these call one shared Pick on TheProgram, passing the view and a name fragment. It belongs there rather than in a per-file helper like the Select/SelectChloride pair, which goes away. Whatever matching rule it settles on has to handle "Chloride" and "Arsenic" without the units suffix. I still need to confirm that every test still reaches its analysis with the chloride data loaded, since some callers used to press Get Data explicitly.